The temp cleaner ignores its own SkipReadOnlyFiles and SkipSystemFiles settings, both on by default. It still picks read-only and system files as deletion candidates. Those files should be left alone whenever the setting is on. Separately, setup should not throw when no entry assembly is available.

TempCleanerSettings carries SkipReadOnlyFiles and SkipSystemFiles, and the constructor defaults both to true when no settings are saved. The filter that decides whether a file qualifies never reads them. It only excludes the service's own executable by comparing Path.GetFileName(filename) with assemblyFileName, then goes on to the last-access check. I'm adding the attribute test right after the assembly-name check, inside the same try. If SkipReadOnlyFiles is set and info.IsReadOnly is true, or SkipSystemFiles is set and info.Attributes has FileAttributes.System, the file is rejected before any access-time logic runs. I'm testing the flag on Attributes rather than comparing equality, because system files usually carry other attributes as well.

In the constructor, Assembly.GetEntryAssembly() can return null, for example under a test host. I'm adding a null-conditional there so assemblyFileName comes out null instead of throwing. That only skips the self-exclusion comparison. Tests should cover four cases: a read-only file kept while its flag is on, a system file kept, both removable once the flags are off, and construction succeeding with no entry assembly.